Order names run out. Each order permanently takes a name from a shared static pool, so after enough orders across several games the pool is empty and creating an order fails. The last name in the pool is also never picked at random. Orders should keep getting names indefinitely, with every name reachable. The same last-item problem stops the last customer audio clip in each set from ever playing.

Right now `_orderNames` is static, and each used name is removed so the next pick gives a fresh one. Nothing ever refills the list. Once it is empty, indexing it in the `Order` constructor fails, and a long session or several replays will get there. I want to keep the no-repeat behaviour, so I won't stop removing names. Instead I'll keep an untouched copy of the full list, taken at class initialisation, and refill from it when the pool is empty, before a name is chosen. The random branch for `orderIndex > 3` calls `Random.Range(0, _orderNames.Count - 1)`. The integer overload excludes its upper bound, so the last name can never be picked there. The bound should be `Count`.

`AudioManager` has the same off-by-one in its three clip pickers, so it needs the same fix. A test that expects exactly `TakeOrder1` should then accept any take-order clip. In the rule tests, I'll create more orders than there are names and assert that every one still gets a name.